The vessel position detail view model can only be built on the design-time navigation context. It cannot wrap a real vessel position inside a real screen context. The position list in that screen also has no way to learn which position the user has selected. Both are needed before vessel positions can be shown and picked in a running screen.

Today the parameterless constructor passes only the design-time NavigationContext to the base class and then sets IsDisplayOnTop and IsSelected. The base now probably expects the entity as well as the context, as the other entity view models do. So the design constructor should hand it a fresh VesselPosition. I also want a second constructor that takes an INavigationContext and an existing VesselPosition. That one should not force IsDisplayOnTop or IsSelected, because only new design-time instances start on top and selected.

For selection, I prefer a message over giving the detail view model a reference to its list, which would couple the two. A private method sends a SelectionMessage of this view model through Messenger.Default, tagged with NavigationContext?.ID. Only the list in the same context should react. If the context is null, the ID is null, and how listeners treat that still needs a look. What triggers the method probably needs wiring through a command. A test should check that the message carries this instance and the context's ID, and that the entity passed to the constructor is the one wrapped.